When a second battle starts, its rounds do not begin from scratch. The round counter's count goes back to zero, but its action value keeps what the last battle left, so round timing in the new battle is off. Every battle's rounds should start from nothing.

In AddRounder, the first unit added for a battle registers the RoundCounter singleton, and at that point only its counter is set to 0. The counter's RoundRecorder still holds the Recd_value and Act_value it reached in the previous battle. So when round one of a new battle should come probably depends on leftovers, and reinforcement rounds can arrive early or late.

The fix is to clear the recorder in the same place the counter is reset. I take the accumulated Recd_value back out through Add_Act_Value with its negative, rather than writing the field directly, so whatever bookkeeping Add_Act_Value does stays consistent. Then I set Act_value to 0. A test should fight one battle through some rounds, start a second battle, and check that both the counter and the round timing restart as they do in the first battle.